Several report engine enum members have names that no longer say what they mean. The breakdown types called Event and Play, the First/Last aggregates that really take an offset, and the date and limit styles are examples. The members should be renamed to match their meaning, and every place that uses them should keep working exactly as before.

This file uses the enums in two places. The breakdown-matching check compares only whether each breakdown has an aggregate, by testing against ReportAggregateFunction.None. Two different aggregate functions still match there. The condition-formula builder adds an event-ref condition only for the two breakdown types now named Event and Play. Under the new names these members become None_ and the Trx and ConversationThread types. The trailing underscore on None_ is unclear to me, but it is the member name I have to use. The logic itself does not change. Only the identifiers it compares against change.

Each rename breaks every reference to it. So the other resolvers, builders and date/limit switches need the same mechanical update, and the compiler will find any I miss. A risk remains: names parsed from text, such as through TryParseItemName, or any stored definitions may depend on the old member names. That still needs a look. Tests should check that breakdowns with different non-None_ aggregates still match, that a None_ breakdown never matches an aggregating one, and that only Trx and ConversationThread get the event-ref formula.